Layout values on the categories page are still hard-coded. The grid's column counts for each orientation and idiom are written as literal numbers, and the card's corner radius and shadow are too. The same kind of literal sizes for icons, padding and images appear on other pages. Tuning the look means hunting down scattered magic numbers, and copies drift apart. These values should each be defined in one place, so pages stay consistent and each value has a single spot to adjust.

CategoriesPage already declares private constants such as CCVerticalPhone and CCHorizontalPhone, along with tablet ones. Their summary says they "match the literal column counts used below." Nothing reads them, though. The orientation handler sets GridView.ColumnCount from the literals 2/3 for vertical and 4/5 for horizontal. CreatePageContent repeats 2/3 in the GridView initializer. The category card is built with MakeViewTouchableCard(..., 6, 1) for corner radius and elevation. If anyone edits the constants, the page ignores them.

I'll route both ColumnCount assignments through the existing constants instead of adding new ones. The initializer and the orientation handler must stay in agreement, because the vertical count applies before the first size change. I'll rewrite the summary to describe what the constants mean rather than promise a match to literals. The card values are visual theme values rather than page layout, so they belong on Theme as CornerRadius and ShadowElevation. Other pages get the same treatment: IconSize, IconSizeMedium, IconSizeLarge, BaseLayoutPadding, BasePadding, BaseHalfPadding and DetailImageSize. Theme probably needs those members added, with values equal to the literals they replace, so nothing shifts visually.

The behaviour should not change. A check should confirm that the phone and tablet column counts in both orientations are unchanged, and that the vertical count from the initializer equals the one the handler applies. Card corners, shadows, icon sizes and paddings should render as before. Any remaining literals, like HeightRequest = 96 on the feed cell, can be left alone for now.